The coach (call-aid) panel still refers to visibility and docking values through WPF-specific alias names, while the other phone UI code being written alongside it uses the plain Dock names. The panel should use the plain names too, so it reads like the rest of the UI. It must behave exactly as it does now.

Today CoachPanel hides its card by setting the root's visibility to WpfVisibility.Collapsed when there is no session, no call, or the assist call id does not match the current call. Otherwise it shows the card only if the built column has children. It docks the search button to the right with WpfDock.Right. These aliases probably come from using directives at the top of the file. I want the plain Visibility and Dock names, as in the new page stack, phone frame and toast code, which call DockPanel.SetDock with Dock.Right and similar values.

This is only a rename. I need to make sure the file's usings resolve Visibility and Dock to the same types without any ambiguity, and then drop the alias directives if nothing else uses them. I still need to check whether other files use the same aliases. Behaviour has to stay the same. A test should confirm that the card collapses when the call does not match, collapses when the column is empty, and that the search button is still docked right beside the query box.